Two bugs in the GLM node's setup need fixing. First, when the factor grid is built for predictors that have a real range, each predictor is written under the name taken from the second-variable list, not under its own name. This gives the wrong name, or fails outright when the second-variable list is missing or shorter than the predictor list. Second, the Z-axis selection for the results plot is off by one compared with the X axis, so picking the first option does not give raw residuals. Both should behave as the comments and users expect.

The factor grid loop walks over stringArrayForParameter, which comes from ThirdVariableString. For every index where the minimum and maximum factor values differ, it writes a quoted name, then the min, max and step count. Right now that name is read from secondVariables[index], which is a separate list from SecondVariableString. That list is a different set of variables, so the grid names the wrong predictor. It also throws an index error when the second list is shorter than the third. The grid describes the predictors being looped over, so the fix is to use stringArrayForParameter[index]. The comment also needs updating, because the second-variable list no longer has to be as long as the predictor list.

Once the name comes from the predictor list, secondVariables is not needed for the grid. It is still computed, though, and the local may be used further down this method, so I will leave it in place. I will only guard its creation so it becomes null when SecondVariableString is null, rather than calling VariablesStringToArray on null. I should still check the later uses of secondVariables in this method to confirm they cope with null. The min, max and step arrays still have to be at least as long as the predictor list, and gridValues is still indexed by the same loop variable.

For the Z axis, the comment says that, unlike the X axis, the Z switch runs on GraphZAxisIndex itself. So index 0 currently misses case 1 and falls through to the default, and every later choice maps to the option one step off. Switching on GraphZAxisIndex + 1 lines Z up with X: index 0 hits case 1, which is raw residuals. The guard stays at below 18, and indices from 18 upward still pick a data variable at index-17. I am not changing those.

A test should build a grid with a null SecondVariableString and a ranged predictor, and check that the segment carries that predictor's own name. It should also check that Z index 0 selects raw residuals and that the other low indices line up with the same options on the X axis.